When a ClockType is loaded from a file without giving an encoding, any non-ASCII characters (accented letters, other scripts) come through mangled. The default should read UTF-8 files correctly, and this should match the other Alrerel.Xml types that load this way.

Right now the two ClockType.LoadFromFile overloads that take no encoding pass System.Text.Encoding.ASCII to the overload that does take one. So every byte above 0x7F in a saved file turns into a replacement character when it is read, and names or labels with non-English text are lost on load. These files are probably written as UTF-8, which makes ASCII the wrong default. I will switch both defaults to UTF8. Callers who want a different encoding can still pass one to the explicit overload, so I am not adding a new parameter or trying to sniff the encoding.

The same ASCII default sits in the matching overloads of SensorType, ProgramType, DatabaseUnitType, DatabaseType, CountDownType, JsonType and TTSUnitType. I will change all of them together so the types behave the same. UTF-8 is a superset of ASCII, so existing pure-ASCII files load exactly as before. The save side probably deserves a look to confirm it writes UTF-8. A test should save a ClockType holding a non-ASCII string, load it through the default overload, and check that the string comes back unchanged.